In the tween class, several members have meaningless names. There is a field `ajs`, a setup method `A`, and an accessor `i` that returns the end frame. Anyone reading or calling this code has to guess what each one does. The names should say what they mean, matching the clearer naming being applied across the animation engine's effect classes.

The tween class stores its property, start, change, frame range, tween type and audio clip through a method called `A`. That method also resets `clipPlayed` and sets the field `ajs` to 0. The doc comment already says `ajs` is the animation hash of a TweenProperty.N tween. The accessor `i` just returns `endFrame`. None of these names says what the member does. The other effect classes are getting the same treatment: their setup overloads become `Init`, and group fields like `aka`/`ajz` become `endFrame`/`startFrame`. I'll use `Init`, `animationHash` and `GetEndFrame` here so the tween follows the same convention.

This is a pure rename, and the bodies stay exactly as they are. The work is in updating every caller. The code that creates and reuses tweens, probably through the tween pool in the effect factory, calls `A` and `i` and may read `ajs` directly. Those call sites still need a look so nothing points at the old names. A test should check that after `Init` the clip is not marked as played, the hash is 0, and `GetEndFrame` returns the end frame that was passed in.